Updating Victoria+ (Vic+) with CYYJ damages the Victoria+ install. Victoria+'s own scenery files in its "VicPlus Higher Priority\scenery" folder are wiped out. Any of its files that were switched off get switched back on. After an update, Victoria+'s files should stay exactly as they were. Only CYYJ's own files should be installed, and only CYYJ's options should be applied there. Users should not have to reinstall Victoria+ after every CYYJ update.

In the installer, the delete step calls DeleteFolder(sFolder_Main, False) unconditionally. When bUpdate_VicPlus is set, the main folder is probably Victoria+'s scenery folder, so its unrelated files get deleted along with CYYJ's old ones. The activation loop then has a final branch that sets bActive = True for every file that no option matched. Any Victoria+ file ending in .xxx would be renamed back to active. I could have the update path list and remove only the files CYYJ ships instead. The simpler fix, which keeps everything else working, is to skip the folder delete when bUpdate_VicPlus is set. In the loop, I'll add a Continue For for unmatched files in that mode, and fix the comment to match. Files that do match a CYYJ option are still renamed according to their checkbox, even inside Victoria+'s folder.

The existing update test should seed extra Victoria+ files next to CVX_CYYJ_Flatten.bgl. One is an unrelated other.bgl, which must survive untouched. The other is facility_CAP5.bgl, which should end up as .xxx, probably because a CYYJ option covers it. The test should also assert that Facility_CYWH.BGL and ADE_CYYJ_Custom.bgl are installed. Each assert should report its file name.